The command-line tool misbehaves in several ways. Giving the same parameter twice crashes it, and a flag written with a leading dash, such as "-version", is not recognised. A value that is not a number, like "pt100=abc", still sends 0 °C to the device. NTC values such as "22.5" only parse when the system uses a comma as decimal separator. Asking for the version without a device answering crashes it. Repeated keys should keep the last value, dashed flags should work, bad numbers should send nothing, both separators should work on any locale, and an unreadable version should produce a message.

Right now the argument loop splits each argument with `splitter` into at most three parts and puts them into `dictionaryParameters` with `Add`. That has two problems. `Add` throws on a repeated key, so "pt100=20 pt100=25" ends the program. The second problem is a bare dashed flag. The splitter strips the leading dash, so "-version" comes back as two parts, an empty one and "version". The two-part branch then stores the empty string as the key and "version" as the value, and the version command is never seen. I will use the indexer so the last value wins. The two-part branch should only apply when the first part is not empty. Everything else falls to the flag branch, which takes the last part as the key and stores an empty value. That one rule covers both "version" and "-version".

The Set*Value helpers start their local at 0 and parse inside a try. When parsing fails, the catch prints its message, but the value stays 0. Zero is inside every range and on every step, so the device gets 0 °C even though the input was "abc". I could add an early return in every catch block. Starting from a sentinel that can never pass is simpler and keeps each helper's shape unchanged. For the Pt helpers that is `int.MinValue`, which is far below any range. For the NTC helpers it is `double.NaN`. NaN needs care, because every ordered comparison with NaN is false. It only fails the check if the check is written as "send when inside the range", not as "reject when outside". I still need to look at how the NTC range and decimal checks are written before I trust NaN there. If they are the wrong way round, I either flip them or use a sentinel like `double.MinValue`.

The NTC parsing turns '.' into ',' and parses with the current culture. That only works where the comma is the decimal separator. On an English system, "22,5" then either fails or is read with the comma as a thousands separator. The robust fix goes the other way: turn ',' into '.' and parse with `CultureInfo.InvariantCulture`. Then "22.5" and "22,5" both give 22.5 on any system. The GUI's NTC buttons apply the same ',' to '.' replacement and invariant parse in their validation, so both front ends accept the same text.

The version query reads `response[3]` through `response[10]` without checking the length. When the port cannot be opened, or the device does not answer, the response is short or empty, and the tool dies with an index exception. A length check against 11 bytes before the reads fixes that. It returns "Die Version konnte nicht gelesen werden", in German like the tool's other messages, instead of crashing.

Edge cases to keep in mind. A value with an empty right side, such as "pt100=", goes through the two-part branch and ends up as a parse failure, which the sentinel now handles. A key repeated with different case collapses to one entry, because keys are lowercased. A number with both separators, like "1.234,5", becomes "1.234.5" and fails to parse, which is acceptable.

The tests should pin all of this down. The test fixture currently runs under a German locale, which hid the separator bug, so it should run under en_US, where the decimal separator is the point. One case should use "-12,3" so the comma is covered there. "version" against a port with no device should end with the new message. Each of pt100, pt500, pt1000, ntc10k and ntc100k set to "abc" should print the "Gültigen Zahlenwert angeben! " message and send no line to the device.